The persistence mappers in ZennoVio still reference the JalteTia namespaces for domain types and the cursor interface. The framework now lives under SabreFramework, so these references have to point to the new namespaces. Otherwise the mappers stay tied to the old library and will not build once it is gone.

The Refugo mapper imports JalteTia.DominioProblema, probably for Retorno and related base types. It also spells out JalteTia.Persistencia.Interfaces.ICursor in two places: the PreencherDominioProblema override and the cursor local in ValidarExclusaoRefugo. The behaviour is fine. What is wrong is where these types come from, since the framework has moved to SabreFramework with what appear to be the same sub-namespaces. I am swapping only the root namespace and keeping each fully qualified ICursor reference as it is. Turning them into a using for SabreFramework.Persistencia.Interfaces would also work, but it is a separate tidy-up and makes the rename harder to review.

The override signature has to match the base class in GalraRex. That base presumably already takes the SabreFramework ICursor, or the override will not compile. It still needs a look. The other Cadastros and movement mappers get the same edit. A clean build is the main check. A quick run of Refugo loading and deletion validation would confirm that cursor reads still behave the same.